The interactive command-line driver for the Android host should run the game at wall-clock pace. Tests want time they control per frame, but a person typing commands expects animations, timers and tasks to follow real time between prompts, not a simulated step.

The driver parses the screen size and input flags, then builds an AndroidHost from the MainActivity type, the Content folder under AppContext.BaseDirectory, the data folder, width, height, touch, keyboard and gamepad. It prints the screen and design resolution and then reads commands in a loop. The host is probably gaining a switch between a controlled clock for tests and a real clock. I think the default should be the one the test suite relies on, since the tests construct the host far more often. This driver is the one place that needs the real clock, so it should turn it on where it creates the host. I would not change the default or add a command-line flag for it.

The test side adjusts to match. RunUntil now sleeps 4 ms between frames instead of 1. The Game class raises the thread pool's minimum threads, because the game starts a task every half second of play and tests run frames faster than that. The level-advance test waits through RunUntil with a 15 second limit instead of counting frames. The achievement test becomes two tests. One checks that "Mosquito Muncher" appears on screen while playing. The other reads the queue order directly rather than waiting for on-screen messages. In the driver itself, I should check by hand that time moves at normal speed between commands.